Round-tripping a Karamba model through IFC loses or corrupts several things. IFC2x3 export writes a load case entity that the schema does not have. IFC4 export drops the self-weight direction of a load case. Trusses are exported with translations left free at their ends. Imported rectangular hollow sections get an unscaled wall thickness. Imported shells lose their ids, so they drop out of their section's element list. The slug unit in imperial exports carries the wrong mass factor. All of these should round-trip correctly, and the tests should pin each one down.

The load case class now picks its STEP name as the upper-cased type name minus its first three characters whenever the release is older than IFC4X3. It also appends the self-weight coefficients only from IFC4X3 on, and writes "*" when they are null. That gives IFC2x3 files an entity name the schema does not define. IFC4 files lose the self-weight direction even though IFC4 has that attribute. The parser always reads one extra field after the base attributes, whatever the release, so reading a correct IFC2x3 load group would also go wrong.

My fix is to write the load case as IFCSTRUCTURALLOADGROUP below IFC4 with no extra attribute, and to write the coefficients from IFC4 on. Null coefficients become "$", since a trailing attribute that is simply absent should be unset, not derived. I considered keeping a subtype name for IFC2x3, but nothing in that schema would accept it. Mapping to the parent keeps the predefined type .LOAD_CASE. and the data a reader needs. The parser has to return early below IFC4 so that it matches the writer. The comments about "*" change with it.

The remaining faults are small, but each one corrupts data. The truss branch asks FindOrCreateBoundaryNodeCondition for a condition with only one translational flag set, so a pin-joined member ends up with free translations. All three translations should be fixed and the rotations left free. On import, the rectangular hollow branch scales the depth, widths and fillet by the unit factor but passes WallThickness through unscaled, which a comment even notes. The shell import builds BuilderShell without an id, while the section gets the element id through AddElemId, so the link between them is lost. For the slug, 515.378818 is the slug-per-cubic-foot density in kg/m³, not the slug in kilograms. The correct factor is 14.5939029.

For the tests, the Frame fixture's truss uses a circular hollow section, which never reaches the rectangle branch. I am replacing it with a CroSec_Box "SHS100" with 0.5 walls, so the import has to bring w_thick back as 0.5 to nine decimal places. The shell assertion becomes stronger: the two BuilderShells must be exactly the ones whose ids appear in the plate section's ElemIds, not just two shells somewhere. I also read the pin-joined member's ConnectedBy condition and check that X, Y and Z translations are rigid and RotationalStiffnessY is not.

On the export side, the IFC4 file should contain an IFCSTRUCTURALLOADCASE with .LOAD_CASE. ending in (0.,0.,-1.). Then I run the "Export to IFC2x3" menu item headless, using the same pattern as the existing export, and assert three things: no "LOADCASE(" anywhere, a load group ending in ",$);", and a single IfcStructuralLoadGroup whose PredefinedType is LOAD_CASE when read back. In the imperial test I look up the conversion-based unit named "Slug" and check that its SIFactor is 14.5939029.

I am also adding a check that the imported S355 material has an E of 2.1e8, to guard the material path while I am in this area. This one probably already holds. The ISM and Revit-side tests should change in the same spirit: self-weight inclusion compared on load cases, and YoungModulus, MassDensity, rebar and a "Dead" load case with its self-weight vector asserted in the step text. Those probably touch other converters, which I still need to look at.